The accent-insensitive substring search gives false positives when the haystack has non-ASCII characters. An accented letter such as "é" in "Café" matches a digit, 'f', 'm' or an unrelated letter like 'ü' in the search text. Greek letters and combining marks match any character at all. One range of characters treated as forms of 'a' also takes in letters that are not 'a'. A non-ASCII character should match only its own folded forms, or itself compared case-insensitively, so that Contains stops reporting matches that are not there.

When the outer character is not plain ASCII, the code picks a case by the search character and only sets matches to false when a known accented-form check fails. Any search character without its own case, such as a digit, another non-ASCII letter, or 'f', 'p', 'q', 'v' or 'x', leaves matches true. So "Café" contains "caf1". The 'm' case has the same gap: when tolower is not 0xb5 it simply breaks without clearing matches. Characters from 768 up to, but not including, 1024 skip the whole switch, so Greek letters and combining marks match anything. Separately, the 'a' check accepts the range '\u01d3' to '\u01e1'. The start of that range is too early and pulls in non-'a' letters, so it should begin at '\u01de'.

I don't want to list every missing letter. Instead I'll add a default to the switch, alongside the unchecked letters, that requires Char.ToLower(tolower) to equal innerchar. I'll give the Greek and combining branch the same fallback, so those characters match only themselves, case-insensitively. I'll also add the missing else in the 'm' case and update the comments to match. Tests should show that "Café" does not contain "caf1", "caff", "cafm" or "cafü". "CAFÉ" must still contain "café" and "ΩMEGA" must contain "ωmega". "Ωmega" must not contain "xmega", and "e\u0301" must not contain "ex".